The reflection-based Encrypt and Decrypt methods are hard to read and step through. Each one packs a field lookup, a type check, a value read, a conversion and a write into a single nested statement. I'd like them rewritten in the plainer, one-step-per-line style we are moving to across the library, with short comments. Behaviour must stay exactly the same.

Today Encrypt and Decrypt call GetType().GetFields() inside the foreach header. That returns the public fields, static as well as instance. For each field whose type is exactly double, one line reads the value with GetValue, converts it with Convert.ToDouble, multiplies or divides it by the integer Factor, and writes it back with SetValue. It works, but you cannot put a breakpoint on the value read or check the intermediate result. Elsewhere we are splitting chained statements like "A *= Factor; B *= Factor; …" and one-line switch cases into one action per line, and these two methods should match that style.

I'll keep the reflection approach instead of writing out each field by hand. That keeps the methods generic for whatever double fields the class has. The plan has three steps. First, fetch the field array into a local. Second, turn the type test into an early continue when the type is not double. Third, hold the value from GetValue in a local before converting and scaling it. Comments go in Chinese to match the existing doc comments.

The logic stays the same:
- only fields of exact type double are touched;
- properties and non-public fields are still skipped;
- a Factor of zero in Decrypt still divides doubles by zero, with the same result as before.

A test should check three things. Encrypt followed by Decrypt with the same Factor restores every double field to its original value. Fields of other types are left untouched. The results match the values the old one-line code produced.